Cell borders in the WPF standard forms are drawn with the wrong thickness. Each border size in a cell style carries an amount and a unit, but the renderers put the bare number straight into StrokeThickness and ignore the unit. A border given in points or another unit therefore comes out too thin or too thick compared with what the style says. This affects the left, top, right and bottom borders and both diagonals, in both standard-form controls that draw cell borders. Every border and diagonal should be drawn in device-independent pixels that match its declared size, whatever unit it is given in.

Right now the style-application code reads each size property in turn: BorderLeftSize, BorderTopSize, BorderRightSize, BorderBottomSize, PrimaryDiagonalSize and SecondaryDiagonalSize. When the size is not null it assigns its Amount directly to the StrokeThickness of the matching shape, which is LeftBorder, TopBorder, RightBorder, BottomBorder, D1 or D2 here and the lower-case fields in the sibling control. When the size is null the thickness falls back to 1. The brushes fall back to Silver for the four borders and Transparent for the diagonals, and the dash style is set separately when one is given. None of that changes. The bug is that Amount is only the number, so a "2pt" border becomes a 2-pixel stroke, and the unit is silently dropped.

The fix is to turn the size into pixels before assigning it. The size type already has a ConvertToPixels method, so I call it in place of reading Amount at each of the six sites. I could add a helper in this control that switches on the unit and scales, but that would copy unit logic that belongs with the size type. It would also drift from whatever conversion is used elsewhere. It is probably worth checking that ConvertToPixels uses the same DPI assumption, 96 per inch, that WPF's device-independent units use, because StrokeThickness is measured in those. I also need to check how it treats a size that has no unit or is already in pixels. That case should pass through unchanged, so existing pixel-based styles keep rendering exactly as they do now.

The null checks stay as they are, so a missing size still gives a thickness of 1. A zero amount should convert to zero whatever the unit. Negative or very large values behave however ConvertToPixels handles them. Converted values will often be fractional, which WPF accepts. The same six substitutions have to be made in the other standard-form control that draws borders with leftBorder, topBorder and the rest. Otherwise the two would draw the same style at different widths. A search for other places that read .Amount on a border size would be wise.

A test should apply styles whose border sizes use several units and check the resulting StrokeThickness on each of the six shapes. For example, 1 inch should give 96, a point value should give its pixel equivalent, and a pixel value should stay the same. The test should also confirm that a null size still yields 1, and that both controls produce identical thicknesses for the same style.